Starting a mission from the lobby loads a stage that cannot be played. There is no camera on the player and no ground. The monster, coin and HUD icon prefabs the game loads are empty. The team has nothing to build its icons from. The result screen that loads over the stage has nothing for GameResultManager to fill.

A stage started from the ready screen should play through. Its monsters come to the player and hit it, the player can aim, shoot, reload and pick up coins, and the result screen shows the score, level-up and reward pages. Without this, the stage, play and result jobs cannot be exercised at all.

Today BuildStage sets up only the named skeleton that PlayManager, MonsterManager, PathMove and MatchingTeam look up. SoundManager gets no clips. KillCombo has no combo label. The path points sit at height 0, and each Stage_0N is an empty object. Spawns keep their default facing. The player is a bare object, while Look and Front are separate roots. MatchingTeam sits on the UI Root with no icon parents or prefabs. BuildStageResult makes a lone ResultPop root. Nothing fills the assets the code pulls through Resources: Prefab/Monster/<File>, Prefab/Item/Coin, the in-game icon prefabs, the gun-shot effect and Prefab/UI/ResultScene/New_Result. Whatever the game instantiates from them is an empty object.

I want those prefabs filled in place rather than built as scene objects. The game reaches them by Resources path and instantiates them itself, so the asset is what has to carry the components. An asset outlives a scene load, so I fill it only when it is still fresh: no children and no component beyond its Transform. Then the second stage, or any other scene that touches the same prefab, does not stack duplicates. Each monster gets a NavMeshAgent with its own speed, a CharacterController, a body BoxCollider tagged Monster, an Animation, and the actor class. It also gets the points the code finds by name: Bip01, DamagePoint, and a WeakPoint pointing at itself. The looping clips (Stand, Run, Run2) get WrapMode.Loop, and the others play once. Attack1 and Attack2 get an AttackHit event half a second in, so an attack actually lands on the player. I am assuming indexing the Animation by clip name yields a usable state on a fresh prefab; that still needs a look.

The player needs the camera as a child so it follows PathMove. The Look and Front points also move under the player, at a local offset ahead. That forces the path up to eye height at 1.5, so the attack points sit at -1.5 locally, on the ground in front of the player. Each stage gets a ground BoxCollider tagged and layered Map, sized from the line length, probably what shots and monster placement rely on. Spawn groups move to 4.5 ahead of their stop. Spawns face Vector3.back, toward the player.

MatchingTeam moves to its own root so its SkillCharacter child has a home. Its icon parents go under GameUI. ReloadOn becomes a clickable sprite with ReloadIcon, and ReloadTime becomes its sibling. AutoPlay gets a BoxCollider so it can be clicked. MonsterManager gets the coin prefab, and SoundManager loads one clip per SOUNDIDX from Sound/<name>.

The result scene is loaded additively while the stage's UI Root is still there. Root looks objects up by name, so it would probably hand back the stage's root. I therefore build a new GameObject, keep it inactive, and add it to loading so Activate turns it on with the rest. ResultPop lives under its own camera. New_Result is filled with the 0_Result and 0_Result_Infi score pages, the level-up page with seven character slots, and the reward page.

A test should start the first mission from the lobby and check that Player has a Main Camera. After the run to the first stop, exactly two active MonsterActors should come and lower the player's HP. Holding a touch on a monster's WeakPoint should fire until it dies, and reloading should work. Finishing the stage should bring up the result pages with the score labels filled.